The restaurant ordering and dashboard paths have no integration tests. That covers the order list, the order summary, the average-table-time dashboard and updating an order. There is nothing to catch these queries failing on a fresh database that has no orders yet. Nothing checks that the table-time dashboard still lists every month and weekday when there is no data. Nothing checks that updating an order with no order code or invoice serial, or with an unknown invoice, fails with a clear validation message. These cases need coverage so regressions show up before users hit them.

The test class already signs in against a seeded database and sends MediatR-style queries through `_program.SendAsync`. It covers menus, menu categories, point of sale and digital menu links. Ordering and the dashboard are the next features in the same application, and they have no coverage here. The empty-database case matters most. An aggregate query over zero rows can easily throw or return a short list, and a dashboard that drops empty months looks broken to the user.

I plan two new facts in the same class, reusing `SignInAsync` and `_program`. That keeps the setup of the seeded database identical. I'm not building a separate fixture, because the point is that these queries work against the same database the other features use. The first fact asks `GetAllMelroriaOrderQuery` for all pages (PageNo = -1), not cancelled, with AccState 0, and expects an empty `Result`. It then expects `GetAllMelroriaOrderSummeryQuery` to report an `OrderCount` of 0. Next comes `GetAverageTableTimeDashboardQuery`. For Monthly it should return exactly 12 entries, all with zero `AvgMinutes`. For Weekly it should return codes "1" through "7" in order.

Month names are the subtle part. The calendar the query uses probably depends on configuration or culture. So for code "01" I accept either the Persian name "فروردین" or "January" instead of guessing one. That still pins that months carry real names and not just numbers. For weekdays I check only the codes and their order, since those don't depend on the calendar.

The second fact covers the validation of `UpdateOrderingCommand`. A Hall-type command with neither order code nor invoice serial should throw a `ValidationException` whose message contains "کد سفارش یا سریال فاکتور وارد نشده است". An `InvoiceSerial` of 9999 should throw one whose message contains "فاکتور متناظر با سفارش پیدا نشد". I assert with Contains on the message so the test doesn't depend on how multiple errors are joined. I still need to confirm that the handler or validator really raises `ValidationException` and not a domain exception, and that 9999 can't exist in the seed data.

Apart from new using directives for the Ordering DTOs, commands and queries, the Dashboard feature and the dashboard enums, nothing else in the file needs to change. `OrderingType` and `OrderingTimeType` should come from those namespaces. I should check that `ValidationException` resolves to the application's type and not some other one with the same name.